The minimum-across-channels expression function fails when the input channels have different lengths. Reading a shorter channel at an index past its end breaks the calculation. It should instead return a result that uses only the channels that actually have a value at each index.

For each index i, the function takes channel 0 as the starting minimum and sets channelIndex to 0. It then loops j from 1 up to, but not including, dependent.Count() - 2, and reads dependent[j].GetItemAsDouble(i), or GetItemAsLong(i) in the integer branch. Nothing checks that i is within dependent[j].NumElements. When the channels differ in length, a shorter channel is asked for an element it does not have. Depending on how GetItem behaves, that probably throws or returns garbage.

The simplest correct rule is that a channel lacking element i does not take part in the comparison at that index. So inside the inner loop I skip j whenever i >= dependent[j].NumElements, in both the double and long branches. I am not padding with a default value because any substitute value could wrongly win the minimum. Still to check: the outer loop's range, and whether channel 0 can itself be shorter than i. A test should use channels of unequal length and confirm that indices beyond a short channel ignore it, for both the double and long types.